When a test shows an object and later shows a larger tree that contains it, asking for that object's printed tree can return the nested copy from the later dump instead of what its own `show` printed. Tests should reliably get the output of the object's own last `show`.

Today `Tree` searches the output for the last line whose trimmed text starts with `name + " ["` or equals `name`, at any indentation. It then takes the following lines for as long as they are indented deeper than that line. So if a test runs `show PanelObj1` and later `show CanvasObj`, and the canvas dump still contains PanelObj1 as a child, `Tree("PanelObj1")` returns that nested slice. The `back` argument also counts nested mentions, so stepping back does not step through `show` calls. The new puzzle and rule tests, which mix panel shows with whole-canvas shows, need the per-show result.

A `show` prints its object at column zero and its children indented beneath it. I will match only unindented lines and keep taking lines while they start with a space. Matching on `name + " ["` still keeps `ItemBoxObj1` from matching `ItemBoxObj10`. I use `TrimEnd` to allow trailing whitespace when the name stands alone. A blank line or any unindented line ends the block. Tests should check that `Tree` returns the object's own `show` even after a later `show CanvasObj` that contains the same object, and that `back` steps between separate `show` calls of that object.